The number-property tests are incomplete. Nothing checks that a decimal typed in the user's own culture, such as "1,5" under de-DE, is read as 1.5. Nothing checks that the range and decimal-place rules reach the numeric box. The bound-view-element test calls the method but asserts nothing, so it passes whatever the method returns. These tests should verify the real behaviour, so that culture handling, rule application and element binding for number properties cannot regress without a failure.

NumberBaseType.CreatePropertyValueNode parses the raw string with decimal.TryParse, NumberStyles.Number and the culture from GetCulture(currentUserContext). If parsing fails, it returns an empty DecimalValueNode. CreateMVCViewNumericBox builds the box through CreateInputElement. When Range is set, it applies Range.AddRuleToElement. When NumericRules is set, it applies NumericRules.ApplyDecimalRulesToElement with the set-up data source. The current tests only cover the parse path with a value that reads the same in any culture. The bound-element test never checks its result, so a broken CreatePropertyBindedViewElement would still pass.

I'm adding a culture test. It sets UserContext.CurrentUserContext.CultureCode to "de-DE", parses "1,5" and expects 1.5m. An invariant-culture parse would give a different result, so the test pins down that the user's culture is used. I'm assuming the ctrl's user context reflects the static CultureCode; I still need to confirm that. For the rules test, I set Range to Min 1 and Max 1000 with both Specified flags, and NumericRules to DecimalType Total. I then give a fresh TestSetUpDataSource a TotalsDecimalPlaces of 3 and assert MinValue, MaxValue and DecimalDigits on the returned box. I use a fresh data source so that shared fixture state can't leak into the digit count.

For the bound element, I capture the result and pass it to the shared helper PropertyTypeBaseAsserts.AssertCreatedPropertyBindedViewElement with "TestKey". The text-property tests use the same helper, so all property types are checked the same way. I'm deliberately not writing per-type asserts, because the binding logic lives in PropertyTypeBase. Edge cases for later: null rules leave the element untouched, and unparseable input yields an empty node.